Clients connecting over net.tcp through the shared-port router sometimes hang forever while opening the channel. Mono's TCP listener drops some connections without answering, and this hits the user management, field server and state machine service hosts. All three hosts should answer every routed connection reliably, so that clients never stall on open.

Each of the three hosts is set up the same way today: it hooks its Faulted handler, calls Open, and then clears Transaction.Current because Mono's WCF leaves a transaction scope behind. Nothing adjusts the listener underneath. Mono's TcpChannelListener has a race: accept sees an empty queue and only then registers its wait handle, so a socket queued in between stays unsignalled until the next connection. The listener also throws away a new socket whose remote end matches a session it still lists. Behind the router every remote end is 127.0.0.1 with reused ports, so those collisions are likely.

The fix has to reach the listener before any connection arrives. A service behavior's ApplyDispatchBehavior runs during Open, after the channel dispatchers exist, so I add the port-sharing behavior to Description.Behaviors right before each Open call. All three hosts need it. The behavior finds private fields by reflection and does nothing if they are missing. A test should open many back-to-back routed connections to each host and check that none hangs.